When the opening dimension on a facade side is regenerated and creating the new dimension fails, the side loses its existing opening dimension, and the stored result still points to a deleted element. A failed regeneration should leave the old dimension and its recorded id intact.

Right now the method deletes oldOpeningDimId first, swallowing any error, and only then tries to create newDim. If creation throws or returns null, it logs a failure reason such as "NewDimensionNull" and returns early. By then the old dimension is already gone within this transaction, and sideResult still holds its id, so later code that reads that id will find a dead element. The comment above the delete even admits this.

The simplest fix is to reorder: create the new dimension first, and delete the old one only after the null check has passed, so every early return leaves things untouched. I'm not rolling back a sub-transaction, since reordering is enough here. I still need to check that the old dimension doesn't block the new one, for example by sharing references. A test should force creation to fail and check that the old dimension and the sideResult id both survive. A second test should check that a successful run leaves exactly one dimension.